When the SWMM export runs on a machine whose regional settings use a comma as the decimal separator (for example es-CO), the .inp file it writes holds values such as elevations, depths, lengths, roughness, diameters, flows, coordinates and option values with commas, like 12,5. SWMM expects a period as the decimal point, so the generated model is unreadable or gets misparsed. The export should always write decimals with a period, whatever the user's culture, so the same workbook gives the same valid .inp file on any machine.

Right now the writer fills a StringBuilder section by section: OPTIONS, JUNCTIONS, the junctions made from links, OUTFALLS, CONDUITS, XSECTIONS, INFLOWS, DWF, REPORT, COORDINATES and VERTICES. Every numeric cell goes in through a plain ToString() on the DataRow field, for example junctions["INV_ELEVAT"], rowsCon["LENGTH"], conduits["SWMM_DIAMETER"] and placement["X_COORD"]. The valuePair.Value entries used for INFLOWS and DWF are also written with a bare ToString(). When a value is a double, that call formats it with the current thread culture, so under es-CO 12.5 turns into "12,5". Tabs separate the fields, so the comma does not break the row apart, but SWMM reads the number wrong or rejects it.

The root cause is that number formatting depends on the culture. The data itself is fine. The fix I want is to format every numeric field with CultureInfo.InvariantCulture. For object-typed DataRow cells I plan to use Convert.ToString(value, CultureInfo.InvariantCulture). It picks up IFormattable for doubles and decimals, leaves strings unchanged, and returns an empty string for DBNull, which is what ToString() returns for DBNull too. For valuePair.Value I can call ToString(CultureInfo.InvariantCulture) directly, which only compiles if that value type has a culture-aware ToString overload. It probably is a double, but I should check the dictionary's declaration. Another route is to set CurrentCulture to invariant for the length of the export. That would be fewer edits, but it changes state for the whole thread inside an AutoCAD host and could affect other output or messages. Formatting at each call site keeps the change local and says what it means.

Identifiers and text fields such as ID, PARAMETER and the names built for link junctions stay on ToString(), because they are not numbers. S_VALUE in OPTIONS and REPORT can be text or a number depending on the sheet, so I send it through Convert.ToString as well. Strings pass through unchanged and numbers get a period. SWMM_FLOW_DIRECT could be text or a number, and the invariant conversion works for both. Hard-coded values like "0", "1", "FREE" and the quoted DWF pattern fields need no change.

There is another exporter with the same pattern of item[...].ToString() on INV_ELEVAT, MAX_DEPTH, LENGTH, SWMM_ROUGHNESS, INVERT_FROM, INVERT_TO, SWMM_DIAMETER and S_VALUE, and it needs the same treatment. That file already imports System.Globalization, so I must not add a second using there, or it will trigger a duplicate-using warning. This file needs a new using System.Globalization. The DIMENSIONS line the test checks is probably built in a map section elsewhere. I still need to look at where it is formatted, because it also has to come out with periods.

The test should run the TCAZ_SWMM command under es-CO with a junction that has fractional values such as 12.5 and 7.25. It should then check exact lines in the .inp: the conduit row with roughness 0.013, the XSECTIONS row starting "C1\tCIRCULAR\t0.3\t", the INFLOWS row with 1.5, the DWF row with 0.5, and DIMENSIONS ending in 7.25. These tie the period separator to each section I touch, and they also confirm the run still finishes with the "Proceso terminado" status.

One edge case is whole-number doubles. Invariant formatting writes 50 as "50" with no ".0", which matches the expected conduit line. Very large or very small magnitudes may come out in exponent form ("E") under the default round-trip formatting. SWMM probably accepts that, and it is no worse than before.